The public method that opens the vehicle informations modal from the toolbar's first right action is called ShowDataUpdateModal, which does not describe what it shows. It should be named after the modal it opens, consistently across the vehicle controllers and their doc comments, so readers and callers aren't misled.

Today OnToolbarFirstRightActionClick calls ShowDataUpdateModal. As the code comment says, that method reuses the modal built in InflateModalsView and lets GetModalView decide which instance to show. The summary on InflateModalsView also ties the requirement to leave VehicleInformationsModalView set to ShowDataUpdateModal. The modal involved is VehicleInformationsModalView, so "data update" is a misleading name. I'll rename the method to ShowVehicleInformationsModal. That matches the view field, so the doc comment reads naturally. It's only a rename; the body and behaviour stay as they are.

Another vehicle controller in the same namespace has the same method and toolbar handler, and a doc comment that also names ShowDataUpdateModal. That one also has a second right action that calls Controller.OnToolbarErgClick. I'll rename both together so the names stay consistent. Because the method is public, I still need to search the project for outside callers, including subclasses that implement InflateModalsView, and update them. Otherwise the build breaks. No new test is needed beyond the build compiling and the toolbar action still opening the modal.